In the Remembrance scene, dealt cards are named after their number: the two cards of a pair are "Card 3a" and "Card 3b". Anyone driving the game by name, whether a player script or a test, can match pairs without ever turning a card over, so the memory game is trivial. Cards should instead be named by where they sit on the board, as "Card <row> <column>" counted from the top left, and their number should be readable only while the card is face up. That way a player has to flip cards and remember what they saw.

Today each of the 18 card prefabs is created as "Card i" with a `CardName` component. In `Awake` that component strips "(Clone)" and appends "a", or "b" if an "a" twin already exists. The name therefore carries the card's number from the moment it is dealt, and nothing on the card shows a face of its own. I want the name to describe only the card's place on the board. I also want a visible face, a `TextMesh` that shows `cardNumber` while the card is face up and is empty while it is face down.

The catch is timing. In `Awake` the card has no slot yet. The deal later adds a `FlyInAndOut` to each card, and its `m_InPosition` is the target slot. So a replacement `CardFace` does its naming from `Update` and keeps retrying until it succeeds. It bails out if this card, or any sibling under the same parent that has a `RemembranceCard`, still lacks a `FlyInAndOut`. Only when every card has a slot does it name itself. I use `m_InPosition` rather than the live transform position because the cards are still flying in, and their current positions mean nothing yet. To get the row, I count distinct y offsets of siblings above this card, rounded to hundredths with a 0.01 threshold so float noise doesn't invent extra rows. The column comes the same way from x offsets to the left. Once named, the card is never renamed, so names stay stable as matched pairs leave the board. The prefabs all become plain "Card", since an index in the name would leak the number again.

For face-up state I read the private `faceUp` field of `RemembranceCard` through reflection, rather than widening that class just for display. The text is refreshed every frame, so it follows flips in both directions.

The tests must stop clicking "Card 3a". They need to look pairs up by `cardNumber` and then click the resulting names. They should pin down several things. Names after a Normal deal should form exactly the 4 by 4 grid, and after Hard the 6 by 6 grid. Every face-down card should have empty text. A flip should print the card's face as "Card 1 2: 7". Matched and mismatched pairs should behave as before under the new names.